This composite edit control (label, inner edit, button on the right) registers its helper against the wrong property, "Tag" instead of "Text", so the helper does not follow the value users type. Resizing it also never raises the Resize event, so anything listening to it is silently skipped. Both need to behave like a normal control.

In the constructor the control creates a SOLRITRAControlHelper with the property name "Tag". The control's real value is its Text. Tag is only a free-form slot, so whatever the helper does with that name (probably binding or change tracking) points at the wrong property. Changing the name to "Text" is enough. I still need to check whether anything sets Tag to work around this. The other constructor arguments stay null.

The OnResize override calls OnUpdateControls to keep the button at the right edge and the height at BaseHeight, but it never calls base.OnResize. That means the Resize event never fires, and whatever the base Control does on resize is skipped. I will call base.OnResize(e) after OnUpdateControls so subscribers see the final layout rather than an intermediate one. OnUpdateControls may set the size itself, which would re-enter OnResize, so I need to check that this still settles. A test should subscribe to Resize and confirm that it fires after the height has been clamped. It should also confirm that the helper reacts to changes of Text.